Color elements inside conditional formatting are read through a shared CT_Color reader whose out-parameter signature forces every caller to accept whatever that reader assigns. That reader is being reworked to take caller-initialized values by reference, and conditional-formatting color loading must keep producing the same ColorInfo results once it does.

LoadConditionalFormattingColorElementHelper declares auto, indexed, rgb, theme and tint uninitialized. It checks that the element name is one it handles, returns null if not, and otherwise calls SpreadsheetMLMain.ReadCT_ColorElement with out parameters before building a ColorInfo from them. With out parameters the reader must assign every value itself. Probably that is why it is being changed to ref, so callers can supply defaults and the reader only overwrites attributes that are actually present.

Since the shared reader's signature is changing, this caller has to change with it. The locals need definite values before they can be passed by ref: null for the nullable auto, indexed, rgb and theme, and 0 for tint, which I take as the "absent" state. Other callers of ReadCT_ColorElement need the same update, and I still need to check that each one starts from matching defaults. A test should load a conditional-format color with only some attributes present and confirm that the missing ones come through as null, or as a tint of 0.